Saving an email log record writes to, updates and deletes from the wrong database table. It targets `email` when the records belong in `emaillog`. New, updated and deleted log entries should all land in the `emaillog` table so the log reflects actual activity.

The save routine switches on `dto_.Status`. For `eStatus.New` it builds an insert through `SetQuery` with the prefix "Insert Into email " and stores the returned id in `dto_.email_id`. For `eStatus.Update` it uses "Update email ". For `eStatus.Delete` it runs "Delete From email Where email_id=…". All three point at `email`, but this data object is the email log, so it should hit `emaillog`. I'll change the table name in all three statements so they stay consistent. Fixing only the insert would leave updates and deletes aimed at the wrong table.

I'm keeping `email_id` as the key column and assuming `emaillog` uses that name. That still needs a check against the schema, along with the column list `SetQuery` produces. Other code that reads or queries this data probably needs the same table-name check. A test should save a record as New, then as Update, then as Delete, and confirm each operation affects `emaillog` and leaves `email` untouched.